The doubler length calculations carry casts that add nothing: `TransverseStiffenersLocation` and `StiffenerWeldType` are cast to `int` before being compared. This clutter makes the flush-doubler adjustments harder to read and review. The same cleanup is happening across the codebase. The wanted outcome is simpler expressions with exactly the same computed lengths.

There are two places where a flush doubler meets transverse stiffeners: the per-side value and the total from `GetDoublerLength`. In both, the code casts `TransverseStiffenersLocation` to `int` before testing it against zero. It also casts `StiffenerWeldType` to `int` before comparing it with `(int)WeldTypeDraw.Fillet`. The arithmetic is fine. The casts are just noise, and the sibling files are shedding similar redundant casts (`Article` on `Name`, `double` on row counts, `IConnection`). I want these two branches to read the same way.

I can drop both casts. Comparing an enum with the literal 0 is legal, so `TransverseStiffenersLocation != 0` keeps its meaning whether the property is an int or an enum. For the weld type comparison I keep the cast on `WeldTypeDraw.Fillet`. That comparison only compiles as-is if `StiffenerWeldType` is probably already an int, so the compiler will confirm it. The two branches must stay consistent: the per-side value adds half of the stiffener thickness plus the fillet difference, and the total subtracts the full thickness plus twice the sum of the two weld sizes. A test should check that a flush doubler with stiffeners, fillet welds and non-fillet welds gives the same lengths as before.